The achievement list sometimes shows a completion percentage one point too low. An achievement that is one step from done, such as the bomb-purchase one, can show 98% where 99% is expected. The list should show the nearest whole percent so players see accurate progress.

In achiItemPfbInListMenu, the percent label is built from (int)(ratio*100). That cast drops the fraction. When the float product lands just below a whole number, as 0.99*100 can, the display falls a full point. Rounding with Mathf.Round before the cast fixes this without touching how ratio is computed. I could instead compute the percent from integer counts. But ratio is what this code already has, and integer division still truncates. Adding a small epsilon before the cast would work too, but it is less clear than plain rounding. Near 100% there is a trade-off: a ratio of 0.995 or more now shows 100 even though it is not finished. That probably only matters for achievements with large targets, so it is worth a look.

The existing MapJobsTests case sets BuyBomb100 to one short of its target and opens the achievement list. On opening the list, it currently checks only that an achiItemPfb(Clone) is on screen. I'll tighten it to require that percentNumsObj_0 shows sprite num_9. That pins the rounded value where truncation would give the wrong digit.